The comments in the generated interface invoker bindings say each JNI method ID is cached in a static field shared by all instances. That misdescribes the cache and can mislead anyone reasoning about lifetime or sharing. The comments should accurately describe where the ID is kept.

In the IsExactNumber getter, id_isExactNumber is checked against IntPtr.Zero and filled from JNIEnv.GetMethodID with class_ref on first use. The comment above it says the ID lives in a static field shared by all instances. As far as I can tell, the field belongs to the invoker instance, not the type, though I will confirm the declaration before editing. The same wrong claim appears in the IsValue, Optional, Im, Add, IsFree, Inc and InvokeIsAST overloads, so every one of them needs the same correction.

I could instead make the fields static so the comments become true. That would change the runtime behaviour of every invoker and would need its own review, so I am only correcting the wording. The parts about the "()Z" signature and about harmless races still hold, and I will keep them. Nothing about execution changes, so there is no behaviour for a test to pin down. A search for any remaining "static field" phrasing is the useful check.